When a day view posts back its client state, every matching property is set from the posted attributes, including text properties such as script and style sheet file paths. Numeric client state like the scroll position should still be restored. Path-like text values sent back from the browser should be ignored.

The loader in the other file walks each attribute of the posted ControlState node. It looks up a property of the target object by name with TypeDescriptor, and if one exists it converts the string and assigns it. Nothing restricts which properties qualify. So a posted JavaScriptFileName overwrites the server's value just as ScrollPosition does. I could keep a deny-list of path properties, but that misses new ones. Allowing only value types, plus Object because the existing code already handles Object specially, keeps the numbers, booleans and enums that real client state uses. It also drops strings in general, and that probably covers style sheet paths too.

In the test I extend the existing postback to send a "v" state carrying both ScrollPosition="4" and JavaScriptFileName="day.js". I keep the view instance so I can assert that ScrollPosition equals 4 and that JavaScriptFileName is not "day.js". The existing active-day assertions should keep passing.